Opening an .icf file is hard to trust and can't be exercised in tests. A file that fails to import seems to leave 打开 and 保存 dead until restart. The DTMF length may not be written back in hex. I want tests that open a file the way a user does, through the toolbar button and its file dialog, so these cases stay fixed.

The test helpers can already load a form, read saved slots and find controls with Find<T>, but nothing drives 打开. Its handler calls ShowDialog on the private openFileDialog1, which blocks. I want the real click path, so exceptions and the Cs busy flag behave as they do for a user. I don't want to add a hook to Frm_Main. So I set openFileDialog1.FileName through reflection. I start a 100 ms WinForms timer, then PerformClick toolStripButton2. On each tick the timer looks through Application.OpenForms for a modal form with an AcceptButton, stops itself and clicks that button. I still need to confirm the open dialog really appears there as such a form.

The using block disposes the timer even if the click throws, so a failed open doesn't leave it ticking. Exceptions from the handler reach the caller, so a test can expect a FormatException from a broken file. The tests should then check three things. First, a later open still works, which shows the import's finally clears Cs. Second, OpenFileName becomes the opened path. Third, slot 761 holds the DTMF digits followed by the length "0A" in hex.